Writing out an IFC model fails if any enumeration wrapper, such as IfcDirectionSenseEnum in its Ifc2x3 and Ifc4 editions, was created without a value or had null passed to its constructor. getStepParameter then throws instead of producing output, even though toString on the same object quietly gives "null". An unset optional attribute should be written in the exchange file as $, the STEP placeholder for an omitted value. A model that is only partly filled in should then still export, with both the typed and the bare form of the parameter working.

At present, getStepParameter in both the Ifc2x3 and Ifc4 classes of IfcDirectionSenseEnum calls this.value.toString() in both branches. With b true it wraps the result as IFCDIRECTIONSENSEENUM(. ... .). With b false it gives the bare dotted form. Nothing checks value first. The no-argument constructor leaves value null, and so does the constructor that takes an IfcDirectionSenseEnum_internal when it is given null. Either way the first write of the parameter ends in a null dereference. The comments even say so: "call setValue before writing it out", and getStepParameter "will then throw". toString, by contrast, prints "null".

STEP already has a token for an unset attribute, $, so I want getStepParameter to return "$" when value is null. I put the check first, ahead of the b flag, so that the typed and untyped forms both give $. The other choice would be to return $ only for the bare form, or to write something like IFCDIRECTIONSENSEENUM($) for the typed one. I don't think a typed wrapper around nothing is a useful thing to emit, and a single early return keeps the rule the same for both forms. I leave toString as it is, since it is a separate debugging path and already copes with null.

The same missing guard turns up in the sibling enum wrappers: IfcCableSegmentTypeEnum, IfcStructuralSurfaceMemberTypeEnum, IfcLogicalOperatorEnum, IfcCoveringTypeEnum, IfcPipeFittingTypeEnum, and probably others of the same shape. They all get the same early return, so the behaviour is uniform across the enum types. Every comment that promises a throw, or tells the caller to call setValue before writing, needs rewording to say $ is written. That applies to the field comments, the constructor comments and the notes that compare getStepParameter with toString. Apart from that, the method's output does not change. A set value still gives exactly the typed form IFCDIRECTIONSENSEENUM(.POSITIVE.) or the bare form .POSITIVE..

For tests, I want to cover each edition of IfcDirectionSenseEnum in a few states. A default-constructed instance should give "$" for both true and false. An instance built with a null argument should do the same. Once setValue or a non-null constructor runs, the instance should give the typed and bare strings for POSITIVE and NEGATIVE. toString on an unset instance should still return "null". A sample over the other changed enum classes would catch any wrapper that was missed.